The error-reporting routine `TratezEroare` extracts error codes, field names and file names through a string helper that the project is standardising away from. Other call sites are being moved onto the project's usual helpers, and this routine should follow so the project builds against one consistent set of helpers. The Romanian messages users see must stay exactly the same.

`TratezEroare` calls `StringFunctions.BucataSir` four times. It takes the code between "(" and "):", then branches on "0x80004005" and "0x80040E37". From there it pulls either the text after "):", the field name before " does not accept null values", or the file name after "Cannot open file ". The project is converging on fewer helper names; elsewhere `mbx.Afirm` is becoming `MessageBoxHelper.Afirm`. So I'm pointing all four extractions at `fsir.BucataSir`. A local wrapper or alias would only keep the duplicate name alive. Whether `StringFunctions` still exists or is used elsewhere is something I still need to check.

This only holds if `fsir.BucataSir` takes the same (source, start, end) arguments. It must return the same substring between the two delimiters, and handle a missing delimiter the same way. Otherwise the `Trim()` comparisons and the extracted names could change. I'll confirm that before switching. A test should feed sample messages for both codes and check the extracted code, field name and file name. That includes the branch that shows the full message with `MessageBox.Show`.